In the drum settings dialog, choosing a custom drum size or a custom place does not reliably unlock the matching number fields. Reopening the dialog after saving custom values can leave those fields greyed out. The dialog should enable the size and position fields whenever their custom option is chosen, including when saved choices are shown again, and those values should save and read back correctly.

In S_sp9, Keisan sets NUMS.Enabled from OPS2.Checked and NUMX/NUMY.Enabled from OPP2.Checked. It also fills in the fitted size and the centred place and redraws the preview. It runs on OPS1 and OPP1 CheckedChanged and on the three number fields' ValueChanged, but not on the OPS2 or OPP2 events. So whether choosing the custom option unlocks its fields depends on the sibling's event firing at the right moment. When the form restores saved custom choices on open, NUMS and NUMX probably stay disabled. The smallest fix is to have Keisan also handle OPS2.CheckedChanged and OPP2.CheckedChanged. The alternative, setting Enabled by hand in the load path, would leave two places that must agree.

The existing test only registers a custom size with the centred place, so I am widening it. It checks that NUMX shows (GAM_W - 600) \ 2 once a size of 200 is entered. It then switches to a custom place with NUMY at 20 and registers. After KanReadG, DrmSizeA and DrmPlaceA should both be False, and the values should read 200, the centred X and 20. Last, it opens a fresh dialog and asserts that NUMS and NUMX are enabled. That reopen check is the case the missing handlers break.